The cheat sheet overlay in the game scene carries an "AUTO SHOOT ON/OFF" switch that lets the gunner keep firing at a locked target. That switch shouldn't be there for players. The cheat sheet should open without it, and the rest of the UI should work as before.

When the scene is built, a hidden "Cheat Sheet" object is created under the canvas with a CheatSheet component. A "Button Auto Shoot" is then built inside it. Its label reads CheatSheet.autoShoot, and clicking it flips that static flag and rewrites the text. Per the comment on that block, the gunner keeps firing at the locked target only while the flag is on. I want to drop the button, its label, its click listener and that comment. The cheat sheet object and its component stay. The windowList, canvas and overlay assignments onto ui are unaffected.

Removing only the button does not remove the flag itself. CheatSheet.autoShoot and whatever gunner code reads it still need a look. Its default value then decides the behaviour, since nothing in the scene can change it anymore. A host-driven test should pin this down. It should start a fresh game on its own prefs file, confirm that host.Click on "Button Auto Shoot" does not report "clicked", and confirm that the existing window buttons still click through.